In the Toponimi code-table window, the column-filter menu item does not work right. One click gives filter dropdowns to only some columns, and the check mark does not match what the grid shows. One click should turn filtering on or off for every column, with the mark showing the result.

Today ColumnFilterToolStripMenuItem_Click reads ColumnFilterToolStripMenuItem.Checked inside the column loop and flips it on every pass. The result alternates from column to column: starting unchecked, column 0 gets FilterDropdown off, column 1 gets it on, and so on. The mark left at the end depends on how many columns there are. The meaning is also backwards: a checked item turns filtering on and then clears the mark. Diritti already reads the state once, but it keeps the backwards meaning.

I'll read the mark once before the loop into a Boolean that holds the new state, Not Checked. Every column then gets the same FilterDropdown and FilterMultiSelect, and the mark is set to match. Setting the mark inside the loop is now harmless because it is no longer read there. The same handler is fixed in the other BasiCOD windows. A test should click once and check that all columns have filters and the item is checked, then click again and check that everything is off.